In the UIFrameworkServices code that looks up the design option manager, the local holding the current document is named `pAppInfo`, yet it holds an `ADocument` from `revitGetADocument()`. The misleading name makes the lookup harder to follow. It should be named for what it holds, with behavior unchanged.

The code fetches the current document with `revitGetADocument()` and stores it in a local called `pAppInfo`. It checks that local for null, then asks it for the design option manager through `GetInfo(AppInfoType.ADesignOptionMgr)`. The name probably comes from the `AppInfoType` enum used in that call. It suggests an application-info object, though the type is `ADocument`. Anyone reading the null check or the `GetInfo` call has to look back at the declaration to see what is being queried.

I am renaming the local to `pADocument` to match the `p` prefix of `pADesignOptionMgr`. The rename covers three places: the declaration, the null check and the `GetInfo` call. The no-document early exit, the null check on the lookup result and the kind check before the cast all stay as they are. Since the variable is local, nothing else has to change. No new test is needed beyond confirming the code still builds and the existing design-option behavior is the same with and without an open document.